Several editing boxes wipe values when their text is not a number. Typing "-", clearing a box or leaving a stray letter sets the frame position, camera FOVs or target sector, ref coordinates and value, shadow bias or shadow map resolution to zero. A bad box should instead leave the current value alone. The camera, ref and physics import/export dialogs also leave the working directory wherever the user browsed to, and the File menu handlers do not. Finally, opening a scene should refresh the camera list, the ref list and the light and shadow boxes, not just the tree.

Today the float helper parse(string) calls float.TryParse with the invariant-style culture ci and ignores the result, so any text that does not parse comes back as 0. The callers assign that straight into the model: the frame position handler builds a new position from three boxes, the camera handler writes minFov and maxFov, and the ref handler writes x, y, z and value. The integer fields are worse in a quiet way. int.TryParse with out c.targetSector or out Engine.scene.shadowMapResolution writes 0 into the field whenever parsing fails. Since these handlers run on every keystroke, a half-typed "-5" passes through "-" and resets the value on the way.

I want the helper to take the value it would replace and return it when the text is not a number. I also want a matching int overload so the two integer fields stop using out-parameter assignment. I prefer this to validating in each handler or reverting the box text. It keeps every call site one line, and it leaves the box showing what the user typed while the model keeps its last good value. The frame handler has to read selectedObject.position before it calls Engine.MovePivot or the move, so each axis falls back to its own current coordinate. Rotation has no stored value to keep, so a box that is not a number rotates by 0, which means it does nothing. The int overload keeps plain int.TryParse with the default culture, as the old code did.

Import scale in the form's load/open code gets the same treatment with 1 as the fallback. That means the helper must stay reachable there; it is a private static on the partial class, so that is fine.

The directory issue comes from the open and save dialogs, which can change Environment.CurrentDirectory. Nothing here puts it back, so later relative paths in the engine would probably resolve against wherever the user browsed. I'll record the directory before ShowDialog and restore it only on OK, right before the load or save. That covers camera export/import, ref export/import and physics export/import, and it matches the File menu handlers, which already put the directory back.

For opening, the form is moving to a single showScene that fills the tree, the cameras, the refs and the lights. initTrackRefs currently fills lbTrackRefs and also sets editInterface->showTrackRef, which is a tab-activation side effect that opening a file should not trigger. So I'll split the list filling into a plain non-unsafe method that initTrackRefs calls, and showScene can call it too. I also need a method that pushes Engine.scene's ambient and diffuse colours into panel1 and panel3, sunX and sunZ into the two track bars, and shadow bias and resolution into their boxes. It relies on a toColor counterpart to toFloats, which I should confirm exists. Writing the boxes fires their TextChanged handlers, which parse the same text back, so that round-trips harmlessly as long as bias is formatted with ci. The track bar assignment could throw if a loaded sunX falls outside the bar's range; that still needs a look.

Tests should pin down a few things. A non-numeric alpha ref keeps its earlier value. An import scale of "abc" scales by 1. The ref list after From3D shows the scene's helper without any manual setup. A file that cannot be read leaves the tree and the title untouched while the status bar names it. A case that types a bad ref or shadow value and checks that the model value survives would cover this file directly.